The countdown timer never stops when it starts from a value that isn't a whole number of seconds. For example, 2.5 s ticks 1.5, 0.5, -0.5 and keeps going into negative time. Any countdown that reaches or passes zero should complete, not just one that lands exactly on zero.

After each tick the code fires Ticked with m_timeRemaining. It then sets m_stopped only if m_timeRemaining.Duration() equals zero or is less than zero. Duration() returns the absolute value, so the "less than zero" branch can never be true. In effect, only an exact zero ends the countdown. A start value with a fractional second skips past zero and the timer runs on indefinitely, and the comment there even describes that.

The fix is to compare the signed value directly and stop when m_timeRemaining is at or below TimeSpan.Zero. Wrapping in Duration() is the wrong tool, because it discards the sign that tells me we've overshot. I'll also rewrite the comment to match. The last Ticked event still reports the negative remainder, such as -0.5, because it fires before the check; callers that display the value may want to clamp it, and that probably needs a look. A test should start at 2.5 s and assert the timer stops after the tick that reports -0.5. Another should start at a whole value and assert it still stops at exactly zero.